Every time the game starts, the rank shown as selected snaps back to a story rank the player already earned. A rank gained later, such as one from the Explore page, gets replaced on the next launch. The most recently gained rank should still be the selected one after a restart.

When save data loads, `RankSaveData` loops over story pages. For each page where `GetRankForStoryPage` gives an entry, it calls `SetHasRank(entry)`, whether or not the player already holds that rank. `SetHasRank` probably also marks the entry as the selected rank, and perhaps raises the achievement again. If so, every startup re-grants the story rank and overwrites whatever the player gained since. The fix is to grant only when `GetHasRank(entry)` is false. New story ranks are still awarded, and existing ones are left alone along with their side effects.

An existing save test already checks that the story page 1 achievement is stored and completed. I'll extend it. It takes the first entry of `GetRankList(RankPage.Explore)`, marks it with `SetHasRank`, then calls `Restart()` and `LaunchToMenu()`. It asserts that `GetSelectedRankID()` equals the Explore entry's ID, and that no exceptions were logged.